Placing an order through zam_Dodaj_Dok_i_Pozycje_naz_skrot2 does not behave like the richer variant it wraps. The call should return "ok" and record the ordered quantity for the product in DOK_DD_ZAWART, so older clients can still place orders.

zam_Dodaj_Dok_i_Pozycje_naz_skrot2 only forwards to zam_Dodaj_Dok_i_Pozycje_naz_skrot3. After GrupaProd it passes drukowano, tryb and GrupaProd a second time into the next three parameters of skrot3, where those parameters mean something else. A caller who sends a print flag of "0" and a product group such as "P2" ends up with those values applied a second time as extra options it never asked for. The older signature has nothing to say about those options, so they should get empty strings, which probably means "not set" in skrot3. I'll keep the wrapper and just forward neutral values rather than change skrot3's signature, since other clients call it directly. While checking the group filter path I also noticed the kontrahent-group subquery refers to dz.konh_id where the alias is zdz, so I'll correct that too.

The test should call skrot2 with a real shop, a real product, a quantity of 2 and group P2, and assert that it returns "ok". It should then assert that the DOK_DD_ZAWART row for prod_id 2 holds zddout_ilosc 2.0000. That pins down both that the call succeeds and that the quantity lands on the right product.